The xUnit test project shouldn't depend on UnityEngine. Some tests create GameObjects and add components, which ties the suite to Unity's runtime. Those tests should go, so the remaining tests run as plain .NET unit tests without Unity.

In this file, AnEmojiTakesASpaceInTheText is the only thing that needs UnityEngine. It builds a GameObject named "chat", adds a UIEmojiLabel, sets text with an emoji surrogate pair, steps the Engine three frames, and checks the placeholder substitution and HasEmoji. The other tests here, like the gems check around DataContainer.FindShark, work on plain data and don't need a scene. So I'm deleting that test and dropping the using UnityEngine directive rather than building fakes for GameObject and components. The emoji logic is tied to a MonoBehaviour label, and I'd rather not restructure UI code just to keep one test.

The same applies in ListRulesTests. FriendsSortByRankThenByTheEarliestToJoin builds FriendSelectionBase components on an inactive GameObject, so it goes too, along with that file's UnityEngine import. I still need to grep the test project for any other UnityEngine use. I also need to confirm the project compiles without a Unity reference, since any leftover reference would keep the dependency alive.